The wheel gradient should take its colour stops in order of position, no matter what order they were added to the dictionary. A stop inserted out of order, for example a 0.5 entry added after 0 and 1, must still interpolate correctly. This behaviour needs a test that guards it.

Gradient stops live in a Dictionary<double, Vector4>, and dictionary enumeration order is unspecified, not key order. SpectrumColorUtilities.SortedPostionsFromGradientColors is probably meant to sort the keys, and ColorVectorFromOrderedPositions builds the colour list from those positions. ColorFromNormalizedValue then picks a segment and lerps within it. Nothing in the tests currently covers stops inserted out of order, so a regression that reads the dictionary order directly would go unnoticed. I'm only adding a test, not changing the utilities, and I still need to check whether they already sort correctly.

The test inserts 0, then 1, then 0.5 with a distinct colour, and asks for the value at 0.25 with the wheel flag set to true. If the stops are ordered correctly, that value falls between 0 (zero) and 0.5 (0.5, 0, 0, 1), which gives (0.25, 0, 0, 0.5). A wrong order would pick the 0-to-1 segment and return the wrong colour. The positions and colours go through the same helper pipeline the production code uses.